Team fights started from the town's arena master (the three-against-two job) have no end-to-end test through the host. Such a test needs the same walking scripts, career-file lookup and log parsing that the town tests already use: entering the story, the route to the master, finding the career save, slicing the host log from a command on, and reading the walker state. Today all of these are private to the town tests, so a new fight test class cannot reuse them and would have to copy the routes. They should be shareable inside the test project so the route stays in one place.

The town tests keep their movement scripts as private constants and their helpers as private statics. Among them are Enter, which closes the intro and continues the story, ToMaster, the mouse-and-hold route to the arena master, CareerPath, which finds the single career.json under the host's data directory that is not in a deleted folder, From, which cuts the host log at the first "> command" echo, and Walker, which parses a walker's position and yaw from the state output. The new fight tests for jobs C3 and C4 need exactly these. They start a story, open its save as a GameSession to hire men and prepare an opponent, then walk to the master and read the log after "state" and "wait 90".

I could copy the strings into the new class. But the routes are calibrated by hand, with yaw offsets and hold durations, so a second copy would drift the first time the town layout changes. Instead I make the needed members internal and let the new class import them with a static using of TownTests. Internal keeps them inside the test assembly, and I only widen what is used: Enter, ToMaster, CareerPath, From and Walker. The other routes, plus Career and Save, stay private, so the town tests' own surface does not grow.

Nothing in these helpers changes behaviour. They are still const and static, so the static import works without an instance. One thing to watch is From: it uses IndexOf directly, so a command that never echoes gives -1 and Substring throws rather than returning empty. That is acceptable in tests because it fails loudly. CareerPath's Single also throws if a second live career exists, which the new Story helper relies on after Enter creates exactly one.

The fight tests themselves should pin down these points. The master's menu announces "Fight 3: a group of 2 is waiting." During the fight, the state shows five units. The result's versus line lists the leader first, then the ticked companions, then the foes in order. The result reads "Battle #3 · next: #4". No mod errors are logged. The other changes elsewhere make the versus line and the player's stats follow the first red fighter, which those assertions exercise.